The screen for cancelling a sale folio at a branch (FormCancelarFolioVenta) has no automated test today, so a regression in cancelling sales could reach the branches unnoticed. The wanted outcome is a test that covers the full flow. It picks a branch, looks up a folio that does not exist and gets the "not found" message. It then loads a real sale and checks its total, sale type, customer and payment method, confirms the cancellation with a reason, and finally checks that the sale is marked cancelled and that the cancellation is recorded in the event log.

The existing tests in ReportesVentasTests drive forms through helpers such as Ejecutar, Valor, Teclear and Responder. Responder captures message box texts, answers prompts, and lets me act on dialogs that pop up. Nothing covers FormCancelarFolioVenta. That matters because the form reaches into the branch schema (lannenex) through a separate branch connection, probably ClassConexionSucursal. For this test the setup is in the lannenex schema itself. I create a caja and a cajaturno for sucursal 5, a venta with id_tipoventa 2, alias LUIS and pagototal 120, and one ventadetallepago row with id_tipopagoventa 1. That should render as DOMICILIO and EFECTIVO, though I still need to confirm those catalogue mappings in the test data.

I drive the form the way a user would. I set cmbSucursal to 5, type a folio that doesn't exist and press Enter, then type the real folio and press Enter. Trying the missing folio first in the same form instance pins the exact message "NO SE HA ENCONTRADO EL FOLIO 99999999." It also shows that a failed lookup doesn't leave stale state that blocks the next one. After loading, I assert the four display fields joined together, so one Assert reports all of them if anything drifts, including the 120.0000 formatting of the total. Then I click TSCancelar. The confirmation is answered with DialogResult.Yes, and FormMotivoSucesos is accepted through its btnAceptar.

The outcome assertions are what matter. The last captured message must be "SE CANCELÓ CORRECTAMENTE". The venta row for that sucursal and folio must have status 3. Exactly one sucesos row must match 'CANCELACION DE VENTA CON FOLIO: <folio>-%', which catches duplicate logging as well as missing logging. The other change in the connection class only touches the password text in the connection string, and the test probably depends on that string pointing at the test database.